The admin promotion-application page lists members' applications by status and promotion, but an admin cannot approve or refuse them there. Admins need to pass or refuse selected applications from that page. A pass can credit either the amount applied for or an amount the admin enters. The page should then report whether the audit succeeded.

Right now the page's load handler only works out the date range and search type and then lists applications. It never reads an audit request, so posted ids go unused. ApplicationHotBLL already has two PassHotAllData overloads. One takes only ids and a remark, which probably passes with the amount each member applied for. The other takes a pass type, ids, an amount and a remark. When the form carries ids, I'll use the short overload for "pass" with no money given. Every other case goes to the full overload, and an empty money counts as 0. The page then sets msg to "审核成功！" or "审核失败！". I'm doing this inside the existing try so that the updated list renders right after.

Edge cases: a refusal with no money, and a non-numeric money value, which Convert.ToInt32 would throw on. The test should cover three cases: pass with the applied amount, pass with 50, and refuse. It should check the member's balance, the application statuses 2/2/3, and the moneydata rows.